The Centrale1 form tests mostly skip the paths a user actually takes. They call event handlers by reflection, write grid cell values directly, and build the calibration dialog by hand. As a result, real faults pass unnoticed. The code-change buttons depend on TextChanged, which receives masked text. The current installer code is stored too late to reach the panel. Buttons on rows other than the active one are untested, and typed values may never commit.

The tests should drive the forms the way a user does. They should also cover more of what a saved client keeps and what the modem reports.

The tests take shortcuts today. The code-change test sets the text boxes and then invokes btncambiacodice_Click through the `Clic` reflection helper. That skips the fact that the button starts disabled and only becomes enabled through the TextChanged handlers. The outputs test calls ugUscite_ClickCellButton with a CellEventArgs for the active row. It also constructs sceltarescalibra itself, with a copied client and RAM, and calls btCalibra_Click. The save test assigns tbPeriodo.Value directly. Every one of these passes even if the real wiring is broken.

I want each action to go through the control a user touches. For the code buttons, that means PerformClick on btncambiacodice and btncambiacodiceutente after typing into the MaskedTextBoxes on the activated "codici" pane. Doing this exposes two faults elsewhere. First, with PasswordChar set, Mono's MaskedTextBox hands the starred text to the TextChanged handlers, so the comparison that enables the button fails. The new-code boxes lose their PasswordChar. Second, the handler stores edcodinst into Codici.Codice[0].pin only after building Comm. Comm probably reads the pin when constructed, so the store has to move ahead of it. The test should first enter a wrong current code, 9999. The click must then raise a MessageBoxForm, and the image at 0x2B88 must still read "0000". After that, 0000 goes in and the change must land.

The grids are UltraGrids that host DataGridView controls, so I need a way to reach those views. A small recursive search collects them in order: index 0 holds the top rows, and index 1 holds the active row's first child band. Typing works through BeginEdit, setting the editing control's text, and EndEdit, so the value passes through the grid's own commit. Clicking is harder without a real mouse. I invoke the protected OnCellContentClick for button columns. For the edit button drawn at a cell's right edge, I invoke OnCellMouseClick at a point just inside that edge, at r.Width - 9. Reflection on DataGridView's own protected methods is a smaller shortcut than calling the form's handlers, because the form's event wiring still runs.

In the outputs test, I activate row 0 and then click the buttons on rows 2 and 1. This pins down that a button acts on its own row, not the active one. I unhide the grpcalibra group columns first so the calibra buttons have a display rectangle. The calibra click asks a Yes/No question, which I answer Yes. I then pick up the sceltarescalibra the form itself opened from Application.OpenForms and press its btCalibra button.

The save/reload test grows as well. It fills ugSms and ugFunzNumTel cells, including the out2 flag, and checks that they come back after reload. It also checks that the event log box, which shows bit 6 of the options for a new client, formats as checked. Parameter 22 is typed into the second child of the first parameter row, with ugParametri's ActiveRow set first so the child view holds that band. For tbPeriodo, I type into its inner TextBox and then move focus to ultraDateTimeEditor2 so the value commits on leave. DoEvents calls between these steps let pane activation and focus changes settle.

Finally, the modem test asserts nome_modulo as "GM862-GSM" alongside the other identity fields. These tests rely on several pieces of wiring I have not yet confirmed. Comm should take the pin at construction, the period editor should commit on leave, and the calibra button should open sceltarescalibra non-modally. I will confirm each of these while running them.